The Status fields on our entities are plain integers, so every query that filters on the Stato enum, for example to leave out cancelled offer rows, has to cast it by hand. I want Status typed as Stato across the models so status checks are type-checked and the casts go away.

Here the query that collects the distinct article ids of an offer's rows keeps only rows where RifArticolo is set and Status is not Cancellato. It compares Status with (Int32)Models.Stato.Cancellato because Status is an integer today. Once the model property becomes Stato, comparing it with an Int32 constant probably stops compiling, because only a literal zero converts to an enum implicitly. So each of these casts has to go, here and in every other controller that filters on Status. Putting casts on the enum side instead would keep the untyped comparisons I want to remove.

EF6 maps enum properties to integer columns, so I expect the stored values and the column type to stay the same. I still need to check the migrations to confirm no schema change gets generated. Casts unrelated to Status, such as (int)x.CalcType, stay as they are. A test should confirm that cancelled rows are still excluded, so that only articles from non-cancelled rows appear in the list.